When I export a weather year to Excel, the first worksheet is titled with the internal name of the name box rather than the weather year's name that I typed in. It should carry the name the user actually entered, so that workbooks are identifiable at a glance. Separately, the hourly global horizontal radiation on a weather day still goes by a terse, cryptic name, unlike the other hourly values such as diffuse radiation, cloud cover and dry bulb. The code that fills weather days from the grid should keep working once that value has a clear, consistent name.

Form1 fills weather days from DataTable in three places. Two of them build GALDAVIA.WeatherDay objects and one builds TBD.WeatherDay. Each loops h from 1 to 24, computes the row index r as (d - 1) * 24 + h - 1, and copies the grid columns into the day's hourly arrays. The global radiation column, looked up through FmtStr("LBL_ColumnGlobalRad"), goes into wd.hglobal. Every other value goes into a descriptive member: diffuseRadiation, cloudCover, dryBulb.

The weather-day types are probably getting that member renamed to globalRadiation. That fits the new solar code, which takes a globalRadiation argument in SetThisHourHorizontalGlobal. Once the rename happens, all three hglobal assignments here stop compiling. I will change them to globalRadiation and leave the surrounding loop and column lookups as they are. I still need to check that both the GALDAVIA and TBD WeatherDay classes really expose the new name, and search the rest of the project for remaining hglobal readers. frmSelectWY now declares its day as GALDAVIA.WeatherDay instead of TBD, so its accesses also need a look. Keeping the old name alongside the new one through an alias is possible, but it would leave two names for the same data, so I am replacing it outright.

The worksheet title has a separate, simpler cause. sheet.RenameWorksheet receives Me.tbName.Name, which is the control's identifier, so every workbook gets the same fixed sheet name. It should receive Me.tbName.Text. There is an edge case: a user-typed name can be empty, too long, or contain characters that Excel rejects in sheet names. It is unclear how SLDocument handles those. I should check whether RenameWorksheet fails quietly or throws, and probably fall back to the default sheet name or clean up the text.

A test should export a year with a known name and confirm the first sheet carries that exact text. It should also load a grid with distinctive global radiation values and confirm they appear at the right hour, checked for both the GALDAVIA and TBD paths. The first and last hour of a day are the cases most likely to expose an off-by-one in r.